The menu state scripts no longer build. ChampionshipSelectState, ExtendedAdState, CupSelectState and probably other states mark their own screen actions as overrides, but the base State class has nothing for them to override. The championship screen also reaches the save data through a TBM namespace that no longer resolves now that the data store lives under LANTAVAN. The scripts should compile again and keep their current behaviour: locking, cash checks, purchases, trophies and screen transitions. This matters because the console host finds and invokes these public methods by name to drive the menus.

ChampionshipSelectState declares its whole set of screen actions with override. That covers ShowItems, ShowAfter, UpdateLockStatus, SetPaneLocked, GetIsCareerLocked, the ShowConfirm and ShowNotEnough coroutines, the Tap handlers, ToStoreAfter, Update, UpdateCash, UpdateTrophies, SetTrophy and PurchaseIndex. An override only compiles when State declares a matching virtual or abstract member. These are screen-specific actions such as TapChampionship and PurchaseIndex, so a generic State probably declares none of them. The compiler should reject every one. The same pattern shows up in ExtendedAdState and CupSelectState.

There are two obvious ways out. One is to add virtual stubs for all of these to State. That would make the base class carry the union of every screen's buttons, and any screen whose signature differs slightly would still break. The other is to change each one to a plain declaration. I am making each of them virtual. That drops the false claim of overriding, keeps the public surface the same, and still lets a subclass specialise a screen later. It does not touch State at all. I prefer that to plain non-virtual methods because it keeps these states open to extension at no cost.

Update needs a separate check. Unity calls it by message, not through virtual dispatch, so making it virtual is harmless in that sense. But if State does declare its own Update, the new declaration hides it and the compiler will warn. I should check State before settling on virtual for that one. In ExtendedAdState, StateMachine is used as a type with static members, for example StateMachine.currentState in the host. So this.StateMachine.LoadSpawnedState and this.StateMachine.CloseState have to become calls on the type, the way ChampionshipSelectState's ToStoreAfter already calls StateMachine.LoadSpawnedState.

The second cause is the data store namespace. GetIsCareerLocked, TapChampionship, UpdateCash and PurchaseIndex all go through TBM.DataStore.Public.GameStateAssistant. The host's Main saves through LANTAVAN.DataStore.Public.UserAssistant, so the store now lives under LANTAVAN. Each TBM reference just gets the new root, and the calls and arguments stay as they are. Other states probably have the same stale prefix, and I need to search the whole project for it.

None of the logic changes. GetIsCareerLocked still locks only careers 2 ("extended") and 3 ("anniversary") and treats every other index, negative or out of range, as unlocked. TapChampionship still goes to confirm when CareerCash is at least the cost, and to not-enough only when it is strictly less. UpdateCash still rewrites the label only when the total differs from currentCash. PurchaseIndex still returns early for an out-of-range index or a price that is not positive. Otherwise it deducts the price first and unlocks only for indices 2 and 3, so other positive-price indices take the cash without unlocking anything. SetTrophy keeps its star mapping.

A test should first pin down that the project compiles. Then it should drive the screen through the host's tap command. Tap resolves a public method by name and parameter count and starts any IEnumerator it returns, so virtual methods are found the same way. The test should check that tapping TapChampionship with cash exactly equal to the cost opens confirm. It should check that one unit less opens not-enough. It should check that a purchase at index 2 or 3 lowers cash and flips the matching lock. And it should check that an out-of-range PurchaseIndex leaves cash unchanged.